The prompt that lists the months of a branch from table CRRCxM (company, branch, year, month) returns its rows in no reliable chronological order. The query sorts only by company and branch, so within a branch the rows for different years and months come back in whatever order the database chooses. The list should show each branch's months in year-then-month order, so the user can scan it predictably, and it should come out the same way every time.

Cursor W01CE2 selects CRRCxMFlaD, CMFilCod, CMEmpCod, CRRCxMDtaT, CRRCxMes and CRRCxAno from crrcxm with NOLOCK. It filters on an exact CMEmpCod and CMFilCod, lower bounds on CRRCxAno, CRRCxMes and CRRCxMDtaT, and a LIKE on CRRCxMFlaD. It orders by CMEmpCod, CMFilCod and nothing else. Because the WHERE already fixes the company and the branch, that ORDER BY effectively sorts nothing. The row order is left to the engine and can change with the plan or the NOLOCK scan. The cursor is defined with a 100-row fetch size, so when a first batch is paged by year and month, unordered rows can put gaps or repeats in what the user sees.

The smallest fix is to add CRRCxAno and then CRRCxMes to the ORDER BY, after the existing columns. That gives a chronological order within each branch. I keep the company and branch columns, which are harmless and probably match the key order. I don't add CRRCxMDtaT or the flag, because year and month should already pick out one row per branch, probably as the key. The parameter list prmW01CE2 and the selected columns don't change, so no fetch code has to move. The test should seed one branch with several year and month pairs inserted out of order and check that the prompt returns them sorted by year and then by month. It should include the same month in two different years, which catches a sort on month alone.